When the skin offer appears over the game after a win, pressing its Buy button also reaches the game's touch handling underneath. The game reacts as if the play area was touched, which can disturb the finished level. A press on an overlaying UI control should belong to that control only. The game should react only to touches that begin on its own touch area.

Today DDTouchSingle turns the mouse button into touches and passes every Began, Moved and Ended to its callbacks. It never checks what is under the pointer. A press on the ShowSkinTipeScene Buy button, drawn over GameSceneParent, is therefore also handled by the game. I want it to behave like a pointer handler: on Began, raycast through the EventSystem and take the touch only if the first hit is its own object or a child of it. If it takes the touch, it follows it to Ended wherever the pointer goes; otherwise it ignores the touch until the next Began. Using the first hit, rather than any hit, means an overlay on top wins.

Existing tests have to put a proper hit under the pointer. The TouchTests touch needs its object in the hit list. The BonusJobs Tap needs the child ThroughSceneAI instead of the canvas, probably because that child is the object that carries the touch component. This test needs a case where Buy is hit first and GameSceneParent second. After a full press and release, the state should still be GameSuccseeed and ShowSkinTipeScene should still be scene 1. Then the real button click goes through and the purchase runs.